The dashboard tiles build their icon and caption on background tasks that the constructor never waits for. This means Xamarin.Forms views are created and inserted into layouts off the UI thread. The icons and labels can show up late or unreliably, and touching the UI from a worker thread can misbehave or crash on some platforms. The tiles should get their image and caption from the UI thread, with the image still to the left of the caption. The same holds for the tile page that uses the same pattern.

Right now each tile on this page (service support, mileage update, emergency, messages, FAQ, more settings) starts a Task.Run lambda. That lambda creates an Image and adds it with its caption to the button's horizontal layout. The constructor doesn't await any of these tasks. So view objects are being built and attached to the visual tree from thread-pool threads, possibly while the page itself is still being built or already shown. Xamarin.Forms expects the visual tree to be touched only on the main thread, so this is the likely cause of missing or flaky icons. The fix is to post each block with Device.BeginInvokeOnMainThread. That keeps the deferred "after the constructor" timing while making the work run on the UI thread.

I'm not making the work synchronous inline. Posting keeps the same ordering idea, and the lambda bodies stay unchanged. Within each block the image is still added before the caption, so it stays on the left. The other tile page has identical Task.Run blocks, each stored in a task variable. Those need the same switch, and the unused variables can be dropped. I should check that nothing else awaits those tasks. The click handlers already running on the UI thread (LoadServices, LoadTickets, PushAsync) are untouched. A test or manual check should confirm every tile shows its icon left of its caption on first display and that no thread exception occurs.